Numbers under a thousand shown with ToStringMetric are rounded to whole numbers, so a workshop income of 0.3 coins a second shows as "0". Small values should keep up to two significant decimals without trailing zeros, for example "0.3". Values of a thousand and above should look as they do now.

Today the Metric helper divides by 1000 and moves up through the suffixes. When the index is still 0, it returns Math.Round(value) formatted with the invariant culture and no suffix. So any value below a thousand loses its fraction, and a per-second income such as 0.3 reads as "0". The "0.00" format and the K, M and B suffixes are used only from a thousand up.

The simplest fix is to pick the format by index: "0.##" below a thousand and the caller's format otherwise. Then a single ToString call with suffixes[index] covers every case. This probably assumes suffixes[0] is empty, since it used to be skipped, so that needs a check. "0.##" drops trailing zeros, so 150 stays "150" and 0.3 becomes "0.3". Values like 0.305 round to two places. The doc comment should give the 0.3 example. The workshop screen test should assert that the income counter reads "0.3" and that whole prices such as "100" and "150" are unchanged.